In the asset disposal form, the depreciation label is built from the first row of `txtDepreciationAccumulated`'s search results. Written as `SearchDataView(0)`, the expression can be read as passing 0 to the property rather than indexing the returned view. It should unambiguously read the latest sorted row.

Today the code sorts `txtDepreciationAccumulated.SearchDataView` by `BatchDate` descending, then `AssetTransactionKey` descending. When the underlying table has rows, it takes `CDate(SearchDataView(0)(BatchDate))` and formats it as "MM/yyyy" into `txtDepreciationCurrentYear.LabelText`. In VB, `Name(0)` on a property is ambiguous. It can bind 0 as an argument to the property itself instead of indexing the `DataView` the property returns. That is probably what goes wrong if the control's `SearchDataView` accepts or gains a parameter. The same pattern appears in several other forms that are being fixed in the same way.

I'll write `SearchDataView()(0)`. The empty parentheses force the parameterless get, and the `(0)` then goes to the view's default indexer. `SearchDataView.Item(0)` would also work, but the empty-call form keeps the expression short and matches the other asset forms. The `Rows.Count > 0` guard and the label format stay as they are. A test should pin down that, with several batches, the label shows the month and year of the latest `BatchDate`.